Editing a gamma setting and then running an unforced refresh throws the edit away. The values are re-read from the projector every time, so the user's change never reaches it on update. Unforced refreshes should keep pending edits so that updateProjector sends them.

The refresh method reads each setting (type, gamma, gamma correction) from m_gammaInterface only when forceRefresh is true or that setting's initialized flag is false. Nothing ever sets those flags to true, so every refresh behaves like a forced one. It calls setInitialValue with the projector's current value and overwrites whatever the user typed. A later updateProjector then has no change left to send. The fix is to set m_typeInitialized, m_gammaInitialized and m_gammaCorrectionInitialized to true right after each setInitialValue call. I prefer this to dropping the flag check, because forceRefresh is still the way to reload on purpose.

Edge cases: a forced refresh should still overwrite. The gamma correction branch does more setup before its setInitialValue, and that setup will now run only once per object unless the refresh is forced. That is probably fine, but I need to check it. Other data classes may have the same missing-flag pattern and need a look. The test should edit GammaCorrection, run an unforced refresh, update, then read back with a fresh Gamma and a forced refresh, expecting 250.